The Invoke cmdlet classes in the vSphere SDK module, such as InvokeVcenterNamespaceManagementSoftwareSupervisorsVersionsList, carry no PowerShell cmdlet declaration, so they cannot be used as commands with the expected Invoke-* names. They should be callable under those names and should ask for confirmation, with -WhatIf and -Confirm support, before they act.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsVersionsList derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute, but nothing gives it a verb and noun. PowerShell probably does not register it as a command, or at least not under the name users expect. The same gap shows up across many sibling classes, including InvokeListHost, InvokeStartService and InvokeGetVmHardware. I'm adding a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix. That keeps names predictable across the module. I'm setting SupportsShouldProcess = true and ConfirmImpact = High the same way on every class, even on read-only ones like this versions list.

I'm writing out System.Management.Automation in full so that no file needs a new using directive. Whether ShouldProcess actually gets called before the API request is up to the base class, and I still need to check that. A test should import the module and confirm that Get-Command finds Invoke-VcenterNamespaceManagementSoftwareSupervisorsVersionsList with its output type and with -WhatIf and -Confirm available.